The Button class in GameFramework.UI stores its label in a private GUIContent field named `_context`. The name suggests some kind of context object when it actually holds the button's content, which misleads anyone reading or extending the class. The wanted outcome is clearer naming inside Button, with no change to how buttons look, size themselves or react to clicks.

Button keeps a GUIContent built from the constructor's text in `_context`. The Text property reads and writes that field, Layout measures it through UnityEngine.GUI.skin.button.CalcSize, and DoRender passes it to UnityEngine.GUI.Button. The field holds content, not context, so the name reads like a typo. I'll rename it to `_content` everywhere it appears. It is private, so the rename stays inside this class. While I'm here, Layout stores the button style in a local called `skin`, which is misleading because it is a GUIStyle. It is used only once, so I'll inline the call rather than rename it. The DoNothing handler's parameter `a` also becomes `button` so it says what it receives.

I'm not extracting a helper or touching the public surface. Text, Layout, the constructors, the OnClickEvent seeding with DoNothing and the sizing with Mathf.Max over XGAP padding all keep their behaviour. Because nothing observable changes, no new test is really needed. If any test exists, it should still confirm three things: setting Text updates the label, Layout grows Width to XGAP * 2 plus the measured text width but never shrinks it, and clicking invokes the handler exactly once.